On the capturer output base class, the members have misleading names. IsReady, IsBusy, IsEnabled and IsTemporary actually report whether an output can be copied, saved, printed or mailed. StoreAsync, Export, ExportAsync and Validate actually perform those four actions. The names should say what each member does so callers stop mixing them up.

In the abstract output base class, four bool properties and four abstract methods carry names that don't match their behaviour. The image output's Store shows the real mapping. The Clipboard destination calls StoreAsync, File calls Export, Printer calls ExportAsync and Mail calls Validate. The preview's node helpers and the context menu update follow the same pattern, so the state properties are really capability flags for copy, save-as, print and mail. I'm renaming them to CanCopy, CanSaveAs, CanPrint, CanMail, CopyToClipboard, SaveAs, Print and SendMail. FileExtension becomes FileName. Store, the other members and all signatures stay the same.

Because these are abstract, every override has to be renamed along with every caller. That includes the image output's Store switch and its comments, the preview's node wrappers and state queries, and the menu enabling code. The remaining outputs probably need the same treatment and still need a look. A test should pin down that Store dispatches each destination to the matching renamed method. It should also check that a direct SaveAs call still shows the save dialog.